The handlers that consume server lists in the logic class (bag groups, attack and defence battlefield reports, new mail and the player mail result) assume that iterating a protocol collection yields strongly typed items. If a protocol collection's enumeration hands back plain objects, these loops no longer compile, because they read fields such as `slot` and `id` and pass items to typed constructors. The handlers should build and keep working whatever element type the collection enumerator reports, while still filling the deck, bag, bank, equipment, report and mail data exactly as they do now.

Each handler I'm looking at loops over a protocol collection with `foreach (var ...)` and then uses the loop variable as a concrete type. `On_SendBagInfo` walks the `iteminfos` of `equipbag`, `cardbag`, `bankbag` and `realEquipbag`, builds `CardInfo` or `EquipmentInfo` from the items or passes them to `BankBagData.Update`, and keys the deck and bag dictionaries by `i.slot`. The report handlers read `i.id` from a `vectorBattlefieldReports`. The mail handlers read `newmail` and `i.id` from a `vectorMailInfos` and store the item in `Mails`. With `var`, the loop variable's type is whatever the collection's enumerator reports. That is only correct while every one of these collections enumerates as its real element type.

That assumption is the weak point. Elsewhere, `Panel_BossRanking` now casts `playerlist[i]` to `SPvPLeaderBoardInfo` before reading `nickname`, `rank` and `score`. That suggests at least some protocol lists hand back `object` from their indexer or enumerator. If any of the collections used here behave that way, `var` becomes `object` and `i.slot`, `i.id` and the typed constructor calls stop compiling. The newly added `vectorGuildPveWinRewards` is a `List<SRewardItem>` and already uses an explicit element type in its own `foreach`, so naming the type in the loop is the pattern to follow. I still need to check how `vectorBattlefieldReports`, `vectorMailInfos` and the bag `iteminfos` are declared, rather than assume they match.

My fix is to name the element type in each loop: `SItemInfo` for the four bag loops, `SBattlefieldReport` for the two report loops, and `SMailInfo` for the four mail loops. A `foreach` with an explicit type inserts the conversion itself. The loop compiles whether the enumerator yields the typed item or `object`, and the bodies stay untouched. The alternative the code itself suggests is the `Panel_BossRanking` style of casting at every member access. That would clutter every `i.slot` and `i.id` and repeat the cast many times per loop. Changing the collection classes would touch generated-style protocol code and is outside this handler's concern.

The cost of the explicit type is that a wrong type is caught at runtime rather than at compile time: a mismatched element would throw an invalid cast on iteration. So each name I choose has to be the actual element type of its collection, which I'll verify against the protocol definitions. Empty lists still just skip their loop. The clearing and resetting of `DeckData`, `BagData`, `BankBagData` and `EquipmentBagData` before filling, the VIP check in the mail loops, and the `ContainsKey` guards are all unchanged. I also want to scan the rest of this class, and other places that iterate these vectors, for remaining `var` loops that would break the same way.

A test should feed `On_SendBagInfo` a bag group with items in each bag and assert that the dictionaries are keyed by slot with the expected entries. It should pass report and mail lists through their handlers and check that entries are added or updated by `id`. It should also confirm that empty lists leave the data cleared without throwing.